When File > Open or Tools > Refresh All Drives runs before the Browser PC panel has ever been shown, the panel's tree handler does not exist yet. On Mono an auto-hidden panel loads only when it slides out, so these commands fail. The tree handler should exist from the moment the panel is built.

Today BrowserPC_Load creates TH, a TreeHandler over treeView1, and calls TH.Init. The comment there says the click handlers that follow need it, since each one calls TH.SetActivePane. Load fires only when the panel is first shown. Under Mono an auto-hidden dock panel is loaded only when it slides out, so File > Open and Tools > Refresh All Drives can reach TH while it is still null. Putting a null check at every caller would spread the problem across the code and would still leave those commands with nothing to act on.

Instead I will build and initialise TH in the constructor, right after InitializeComponent, where treeView1, _mf and this already exist. The Load handler keeps its pane-restoring code and keeps using TH, which is now always set. I should check whether TH.Init touches anything that needs a window handle or a shown control. A test should open a file and refresh drives before the panel loads, with no error.